The animator parts editor menu no longer builds against the current level editor and animation APIs. The info panel toggle, the mesh animator mode check and the bounds report panel all call names that have since changed. I want this menu to compile again and to behave exactly as before, so that the editor tools stay usable.

Today the menu toggles the info panel through `levelEditorMainWindow.getInfoPanel()`. It offers the conversion only when a non-composite animator's `getMode()` equals `ModeOfVision.oneSequenceKey`. It builds the bounds report with `createObject<ReportPanelControl>()` and passes its drag-end handler as the named argument `onDragEnd` to `setDDListeners`. Each of these refers to a name the surrounding code no longer uses. The main window's members now use capitalised, descriptive names like `GetCurrentAdditionalWindowType` and `RefreshAllPanels`. The mode enum probably now lives under `MeshAnimator`, the report panel type is `ReportPanel`, and the drag listener parameter is named `stopDD`. So I update each call site to the current name and keep the logic as it is.

For the listener I keep a named argument, `stopDD`, instead of switching to positional arguments. That keeps it clear which callback only saves the position once a drag ends. For the mode check I still need to confirm that `MeshAnimator.Mode.Normal` means the same state the old value meant. Otherwise the conversion item would show for the wrong animators. A test should pin down that the project builds, that the info panel checkbox still saves `ShowInfoPanel` and shows or hides the panel, that the conversion appears only for non-composite normal-mode animators, and that the report panel opens at width 2.4 and height 9.22 and saves its position when a drag ends.